The doc comment on the explicit conversion from pb to b states the wrong overflow threshold and overstates its scope. Readers who rely on it to decide which petabit values convert safely get a limit that is too high. The comment should give the correct bound and accurate scope.

The conversion multiplies other.Value by 1,024 five times, which is 1,024^5, about 1.126e15. Decimal arithmetic is checked, so the result overflows once it passes decimal's maximum of about 7.92e28. Dividing gives a threshold of about 7.04e13, not the 1.1e14 the comment states. Values between those two figures are documented as fine but actually throw OverflowException. Because the multiplication runs left to right and only grows in magnitude, the first step that passes the maximum is where it overflows. Negative values overflow at the same magnitude. The comment also calls this the largest multiplier in the file. Other conversions elsewhere in the file, probably the byte units, may use larger factors, so I limit the claim to the bit units.

Only the comment changes, and the code stays as it is. A test should confirm that a pb value just below 7.04e13 converts and one just above throws OverflowException.